The projector application code no longer builds against the current versions of the shared core and geometry libraries. Several enumerations it uses have had their member names changed there: surface orientation, result value type, the distance validator's signedness option, confirm results, border-line validation results and measurement kind. As a result the projector's reference-plane, aligner-distance and observed-results code refers to names that no longer exist. The projector module should compile again against the current libraries and behave exactly as before. That covers plane selection, cancelling, the assistant popups, unit display and the list of observed results.

The reference-plane flow in this class does the following. `StartReferencePlaneDefinition` asks `_ReferenceController.GetPlaneOrientation()` for an orientation. If the result is the "nothing chosen" member, it quits the projector. Otherwise it sets the orientation, shows the assistant popup and queues `OpenViewfinderAsync`. The flag passed to that call is true for every orientation except the inclined one. `ShowAssistant` maps inclined to the slope-polygon assistant and horizontal to the horizontal one, and everything else falls to the vertical popup. The aligner-distance prompt builds a signed `CDistanceValidator` and a distance-typed `CPopupData`. The observed-results list tags each result with a distance, angle, slope or area value type. All of this is written against member names the libraries no longer provide, so the class does not compile.

The cause is purely a naming change upstream. `ESurfaceOrientation` now uses `None`, `Slope` and `Horizontal` where this code says `Undefined`, `InclinedPlane` and `HorizontalUp`. `EResultValueType` now uses prefixed names: `eDistance`, `eAngle`, `eSlope` and `eArea`. The validator option is `ESignedInput.SignedInput` rather than `Signed`. I want a one-to-one substitution that keeps every branch and every argument position identical. I will not add translation helpers or local aliases. The code itself hints at that alternative, since the same enums are used in several projector classes. But a shim would hide the real vocabulary of the libraries and would drift again on the next rename. The call sites are few and easy to check by eye.

The mapping needs care in a couple of places. In the orientation switch, `Slope` must still select `Assistant_DefineSlopeGridPolygon` and `Horizontal` must select the horizontal popup. The default branch stays vertical, so any orientation I fail to map silently becomes vertical. That is a reason to check every case label against the new enum, not just let the compiler pass. The viewfinder flag must stay false only for `Slope`. `EResultValueType` also has an `eSlope` member. The "SLOPE" observed result uses that value type. It must not be confused with the orientation member of the same word, because the two live in different enums.

The other projector classes need the same treatment, and they carry some less obvious mappings. The grid dialogs used `EResultValueType.Position` and `EResultValueType.Distance` for spacing. Both now map to `eDistance`, which is probably how the library consolidated them. I should confirm that the unit formatting is unchanged for grid spacing. `EResultConfirm.Continue` becomes `eOk`, and `Yes` becomes `eYes`. The border-line results `LineMissing` and `Complete` become `ValidDisconnected` and `ValidClosingLine`. The distance-measurement path there passed `EMeasurementKind.Undefined`; `Manual` is the closest member I can use, and whether that changes what the measurement is recorded as still needs a look. The reference controller also drops two `using` directives that are no longer needed. Other callers of these enums elsewhere in the solution still need a look.

One edge case deserves attention. `GetPlaneOrientation` initialises its selection to the "nothing chosen" member, and this class compares against that same member to decide whether to quit. Both sides have to move to `None` together. If only one side moves, the build fails, or a cancel no longer exits the projector. The aligner-distance validator must remain signed, so negative offsets are still accepted.

For tests, I want to pin down the following. Cancelling the plane selection still calls `QuitProjector`. Each orientation still yields the expected assistant popup id and viewfinder flag, including the vertical fallback. The observed-results list keeps its keys, images and value types in order: four distance results, two angle results, one slope result, the outline as a distance and the area as an area. The aligner-distance popup should still show the localized distance unit and still accept negative input.